When a toggle button's check command is replaced with another non-null command, the command runs more than once per check. The same happens with the uncheck command. Each check or uncheck should run the bound command exactly once, however often the command is reassigned.

In OnCheckCommandChanged, any non-null new value adds OnToggleButtonChecked to button.Checked. Nothing removes the earlier subscription first. So if a binding swaps one command for another, the handler gets attached a second time and fires twice for a single check. The handler is detached only when the value becomes null. The uncheck property's change callback attaches OnToggleButtonUnchecked to Unchecked the same way and has the same flaw. The doc comment even describes the duplicate behavior as if it were intended.

I could compare old and new values and subscribe only when the old value was null. The simpler fix is to detach the same static handler just before attaching it. Removing a handler that was never attached is harmless, so the first assignment still works, and reassignments end up with exactly one subscription. The null branches stay as they are. I'll update the comment to match. A test should assign two commands in a row, toggle once, and check that the current command runs once. It should do the same for unchecking.